The test host's composition container does not export everything that the commands and shutdown path resolve. The container itself, the Revit UI application under the name "REVITUIAPP", and the "UPLOADEDVDSFILES" dictionary are missing. Until they are exported, the texture creation tests cannot compose those parts, and the tests meant to check that every part resolves fail.

Right now TestHost builds a CompositionContainer and exports the configuration, the window controller double and a ThreadDispatcherDouble. Then it starts MefServiceLocator and registers SharedParameters. The new texture tests, though, assert that the container resolves CompositionContainer to the very same TestHost.Container. Some parts, probably the commands, the shutdown path or the VDS download handler that BaseLogicController now imports, also take contract-named imports such as "REVITUIAPP" and "UPLOADEDVDSFILES". The host exports none of these, so composing those parts in tests would fail. Which part imports each of these names still needs a look.

I'll add three ComposeExportedValue calls before MefServiceLocator.Initiate, so the locator sees the finished catalogue. The first exports Container as itself. The second exports ControlledApplication under "REVITUIAPP". The third exports a fresh empty Dictionary<string, string> under "UPLOADEDVDSFILES". An empty dictionary fits because no uploads exist yet when the tests start. The composition test should check that these resolve, and that the container resolves to the same instance.